On a collection order, IIBB withholdings entered through their detail dialog do not lower the net received, although the other withholdings do. The dialog writes its new total back into the order, but the net received keeps its old value, so the collection is recorded with a wrong net. This happens when the program runs under Mono. After the IIBB detail is closed with amounts typed in, the net received should be recalculated at once, just as it is when any other withholding is entered. The result should be the same on every runtime, and a regression test should cover it.

In ZOrdencobro, the IIBB detail button sets up Comprascarga_IIBB with the "x Cobranzas" tag and this form as owner, then shows it modally. The dialog puts its total into TxRetIva_2. The form's net (LbValor) is only recomputed when that field's validation runs, in TextRetIva_Validating. On .NET the validation still happens after the dialog, probably through normal focus handling. Mono, though, disables the whole owner form while the dialog is shown, not just its window. So the text changes with no validation behind it, and the net received never picks up the IIBB amount.

I could make the IIBB dialog reach into its owner and trigger the recalculation itself. That would tie a dialog used from more than one caller to this one form. Forcing focus back onto TxRetIva_2 would still depend on runtime-specific event ordering. The simplest course is to save TxRetIva_2's text before ShowDialog. Afterwards, if the text differs, I call TextRetIva_Validating myself with TxRetIva_2 as sender and a fresh CancelEventArgs. I guard on "changed" so that closing the dialog without touching it triggers nothing extra. On .NET a second recalculation is possible. Since it only recomputes from the same values, that should be harmless, but I want to confirm the handler is idempotent.

The test V23_RetencionIIBBBajaElNeto records a sale, opens the collection order from the pending-receipts screen for "CLIENTE PRUEBA SA", and opens the IIBB detail. There it types 30 in the first row's DGVImporte and closes. It then reads LbValor before cancelling and answering Yes, and the 1180.0 assertion follows once the UI sequence has finished. This pins down that the net reflects the IIBB total right after the dialog returns, with no further user action in between.